Calling ItemPhysics.Prepare a second time on a model that already has physics added loses that model's chain plan: ItemPhysics.Planned then returns null. The plan the model was extended with should stay attached, and the model's node count should stay unchanged.

Today, when Prepare meets derived content, meaning a model that already carries the nodes it was extended with, it leaves the model alone. After that, Planned reports null for it. Skipping the model is correct, because extending it again would add points twice. But losing the plan is wrong. Anything that later asks for the chains of that model, probably the driver that steps them, gets nothing even though the physics nodes are in place. The likely cause is that the skip path clears or never re-records the plan. The fix is to keep returning the original chain list for derived content rather than rebuilding it.

The test should pin down two things on the second Prepare. First, Planned returns the very same chains object, checked with Assert.Same and not just an equal copy. Second, the model's node count stays at 10 + points, so nothing is appended again.